The project no longer builds because of the custom-field type enum. Its members are now called Text, MultiLine, Decimal, SingleSelection, MultiSelection, Time and Boolean, but CustomFieldHelper still switches on older names such as ShortText, LongText, Float, ListSingle, ListMulti, Hour and Bool. Other consumers, like the WPF custom-fields control, use yet another set of older names.

Every consumer should use the enum's current names. The behaviour must not change: each field type should map to the same value type and parse stored values exactly as it does today. That keeps the helper and the UI in agreement about which type is which.

CustomFieldHelper has two switches on CustomFieldType. The first maps a field type to a CLR type: string for the text and selection types, int? for Integer, double? for the two floating types, DateTime? for Date, DateTime and the time-of-day type, and bool? for the boolean type. The second, probably GetFieldValue given how the WPF control calls it, turns a stored string into a typed value. It parses numbers and dates with the invariant culture and resolves list keys through field.ListValues. Both switches still use the names ShortText, LongText, Float, ListSingle, ListMulti, Hour and Bool. The enum now has Text, MultiLine, Decimal, SingleSelection, MultiSelection, Time and Boolean, so these case labels no longer compile.

The fix is a rename in place with a one-to-one mapping: ShortText becomes Text, LongText becomes MultiLine, Float becomes Decimal, ListSingle becomes SingleSelection, ListMulti becomes MultiSelection, Hour becomes Time and Bool becomes Boolean. I could add aliases to the enum to keep the old names working. I won't, because the WPF control already uses a different set of old names (TextArea, Number, List, MultipleList, Checkbox). Aliases would keep three vocabularies alive for one concept. Renaming every consumer to the enum's names leaves a single set. The helper also references Float10, so that member has to exist in the enum alongside the renamed ones. Integer, Date and DateTime keep their names.

Only the labels change. Every branch body stays as it is, so the mapping must remain exact. Both text types still return the raw string. Both floating types still parse to double? with the invariant culture. Without a source, a single selection still turns an unknown key into null. A null value for a multi-selection still throws when Split is called on it, and that exception sends the call to the default-value fallback. Any enum value with no case still reaches the default branch and throws ArgumentOutOfRangeException. That includes AreaDifference, which the helper does not handle; whether it should is a separate question. The WPF control and the time-entry code need the same treatment, and other callers of the old names still need a search across the project.

Tests should pin the mapping for each enum member to its CLR type in the first switch. They should check that "1.5" parses to 1.5 for Decimal and for Float10 under a non-English culture. They should cover a single-selection lookup with a known key and with an unknown key, and Boolean parsing of "true" and "false". They should also check that a type with no case throws.